Dates stored as ushort "date hashes" are decoded inconsistently. IncrementDays and ToDateTime read the value with a different layout from the one ToDateHash writes, so adding days or converting back to a DateTime gives wrong dates. Both should read and write the ToDateHash layout, so that encode, increment and decode round-trip correctly.

Right now IncrementDays and ToDateTime treat the ushort as a year shifted left by 3 bits with a 3-bit day field in the low bits, using BitHelper.GetBits and PushBits. As the existing comment admits, ToDateHash encodes differently: the year offset times 1000 plus the day of the year. A 3-bit day field cannot even hold a day-of-year, so every hash ToDateHash produces after the first seven days of 2010 decodes to garbage here. ToDateTime makes it worse by passing the shifted year to the DateTime(long ticks) constructor, so the year becomes a tick count near 0001, not a calendar year.

I'll decode with date / 1000 and date % 1000, and re-encode IncrementDays as year * 1000 + day, mirroring ToDateHash rather than shifting ToDateHash to the bit layout, since already-stored hashes use the decimal form. ToDateTime becomes January 1 of 2010 plus the year offset, plus day-of-year minus one, which makes day 1 map to January 1. The single 365-day rollover and the ignoring of leap years are left as they are. Tests should round-trip ToDateHash through ToDateTime, including January 1 and December 31, and check an increment that crosses a year boundary. Other callers that use the bit layout probably need checking too.